On the ZoneControl measurement-in-progress strip, pressing Cancel and then answering "No" to the confirm-cancel prompt still closes the strip and loses the scan. A declined cancel should leave the strip open, so the user can enter starting zones, accept, and get the sheet.

Right now `_btnCancel_Click` calls `FireCancelRequest` and then `CloseDialog` with no condition. `FireCancelRequest` also sets `_dialogClosing` before it raises `CancelMeasurementRequestedEvent`. The processor may then show `ShowConfirmCancelPrompt`, and if the user declines it returns and keeps scanning. By that point the strip has already marked itself closing, and it queues its close as soon as the request returns. So the dialog is deciding an outcome that only the processor knows. Beyond that, the processor's `_alreadyCanceled` stays set after a decline, which probably makes any later cancel a no-op.

My fix is to have the dialog only raise the request. `FireCancelRequest` stops setting `_dialogClosing` and the Cancel click stops calling `CloseDialog`, so closing becomes the processor's job when the cancel goes ahead. I still need to confirm that the confirmed path, and the auto-scan path that skips the prompt, really close the dialog. I also need to check what `_dialogClosing` guards elsewhere, and how the title-bar `CloseAction` behaves now that it shares this route. In the processor, `_alreadyCanceled` is reset on the decline path. A UI test should pin the exact scenario: wait for scan-complete, Cancel, answer "No", type starting zones, wait for Accept to enable, click it, and expect the strip hidden and "SHEET 1 OF 1".